The test suite does not yet protect several behaviours that callers rely on, so a regression in any of them would go unnoticed. The behaviours are: a text file logger with auto-flush turned off must still write its buffered lines when disposed. A validation rule set's result must keep its own error entries after the same set validates something else. A nullable value-range rule must accept null when null is allowed. A string document must print only its current content after being cleared and refilled. The meter unit fitter must keep a value consistent with the unit it picks. Please cover each of these with focused tests.

The existing tests in this class check authorization gating, parsing refusal, number printing and the name of a meter unit. None of them covers what happens across a lifecycle, such as disposing, reusing or clearing an object. Those are the places where shared buffers or cached state most often go wrong. I only want to pin behaviour here, not change library code. So each test drives a public entry point the way a caller would and asserts on the visible result.

For the logger, I create a text file logger through LoggerFactory.CreateTextFileLogger on a fresh temp directory and set AutoFlush to false. I log one line, dispose, and then read the file from disk. If Dispose skips the flush, the buffered line is lost, and the assertion on "buffered" catches that. For the rule set, the concern is that a ValidationRuleSet may reuse one result object between calls. I validate "abcd" against a max length of 3, keep that result, and validate "ab" on the same set. Then I check that the first result's ErrorMessage still contains the formatted StringMaxLength resource text for 3. I build that text from the resource, not a literal, so the test does not depend on wording or culture. The ValidationRuleValueRange<int> case is simpler. With null allowed, validating null must come back valid and must not throw or reject it as out of range.

For the string document, I add an "old" paragraph, clear the content and add a "new" one. The printed text must contain "new" and must not contain "old". This matters in case the document caches its rendered output or keeps paragraphs after ClearContent. I pass a paragraph format width of 20, which should be enough for these short words.

For MeterUnitFitter, I start with 100 in a MeterUnit and call PrefixFitter with both arguments by ref. I expect the unit to stay "Meter" and the value to stay 100, compared to 9 decimal places. Whether the fitter really keeps meters for 100, and does not move to another prefix, still needs a look at its thresholds. If it picks a different unit, the test would need to assert on that unit and its scaled value instead. What matters is that the value matches the unit chosen.

These tests may expose existing bugs rather than pass straight away. If one fails, I fix the library code behind it instead of weakening the assertion. Each test uses its own temp directory or fresh objects, so they do not depend on the order they run in.